The series-title rendering code is hard to follow because its placement states and several helpers have names that say nothing. The placement variable is of a type `tawat`, with members such as `rbhvv`, `rbhvw`, `rbhvx`, `rbhvy` and `rbhvz`. The border-and-fill draw call, the mouse-hover item and the centre text alignment are just as opaque. Nobody can tell which branch handles user-positioned, aligned, locked-automatic or free-automatic titles without tracing the flags. These states and members should have names that describe what they mean, so the code can be reviewed and maintained. Drawing behaviour must not change at all.

The code picks a placement for each series title. It works the same way in every branch that handles titles: the general XY series group, polygon series, constant lines and bands. If the title's `rbkqd` flag is set, it gets one state. Otherwise, when `m_autoLabelLocator.m_bEnableSeriesTitleAutoPlacement` is on, a title that is not auto-placed gets another state, a locked one (`m_bLockAutoPosition`) gets a third, and the rest get a fourth. When auto placement is off, it falls back to the same state as the not-auto-placed case. The variable starts at a default that a comment calls the placement for unmatched series types. Later code uses the value to choose how to draw. It resolves a position for `rbkqd` titles. It converts a locked position from axis values to pixels. It skips direct drawing for free automatic titles and hands them to the locator. It computes alignment offsets only in the aligned case. All of it reads `tawat.rbhvx` and similar, so the meaning comes only from the surrounding comments.

From how each member is assigned and used, the mapping is clear. `rbhvv` is the default, which I'll call Undefined. `rbhvw` goes with `rbkqd` titles, which the locator handles specially, so UserPositioned. `rbhvx` is the alignment-driven case, Aligned. `rbhvy` is the locked automatic case, AutoLocked. `rbhvz` is free automatic placement, Auto. I'll put these into a properly named enum in `ElvaRo.WPF.Charting`. Each member must map one-to-one, and no comparison may be rewired. A single swapped pair, such as Auto for AutoLocked, would quietly change which titles get drawn directly and which go to the locator.

The file already writes types fully qualified (`global::ElvaRo.RenderingDefinitions...`), so I'll spell out `ElvaRo.WPF.Charting.TitlePlacement` in the same style rather than add a using alias. A local alias would only move the naming problem into one file. The same enum is used in at least one other title-rendering file, which has the same initialisation and branching, so it has to be renamed there too, or the build breaks.

While I'm in this code I'll also rename the nearby opaque members that it calls. `rbkbs` draws the title's bordered fill, so it becomes `RenderBorderedFill`. The hover test `m_viewXY.rblol.rbgkq` becomes `m_viewXY.mibMouseOn.Item`. `Alignment.rbgsk` becomes `Alignment.Center`, which matches its use as both alignments of an auto title's text item. Other files need matching renames: `AxisRoundBase.rbqfm` to `RotatePoint`, the annotation's `rbqsb` list to `m_listBatchTexts`, and the axis `rbqlj` rectangle to `m_rectAxisActiveArea`. Every reference has to move together. I still need to search the whole project for remaining uses, and for any place that casts the placement enum to an integer or stores it, since member order or values must not drift.

The comment that says free automatic titles "(rbhvz)" aren't drawn here will still name the old member. I should note it for a follow-up pass so the comment matches the new name. Other comments, like the one that mentions `rbkqd`, refer to fields I am not renaming, so they stay accurate.

The change is meant to alter nothing, so a test should pin down the placement choice across flag combinations. It should check `rbkqd` set, auto placement disabled, auto placement enabled with auto-placement off, with lock on, and with lock off. It should do this for series, polygon, constant-line and band titles. It should also check that free automatic titles are not drawn directly but are registered with the locator, and that locked titles get a layout entry built with centre alignment. Comparing rendered output before and after on a chart with titles in each state would catch a swapped mapping.